In the position view drawing code, several local variable names say the wrong thing. The tolerance circle keeps its radius in variables called "diameter". A gray paint is named "black". Other names, such as "pos", "posd" and "scale2", say nothing at all. Rename them so each name matches what the value really is, and keep the rendering exactly as it is.

In the tolerance-circle Draw, the code computes 0.5 × ToleranceCircleRadius × ScaleX and stores it in "diameter". It doubles that into "diameterOfCircle" and passes the result to DrawCircle, whose argument is a radius. The comment already notes that the 0.5 and the 2.0 cancel, so the value is ToleranceCircleRadius × ScaleX, a radius in pixels. The names say the opposite, and someone reading them could "fix" the code by halving the value. I'll name them halfRadius and circleRadius, and call the SKPaint "paint", since "style" suggests an SKPaintStyle. I'm keeping the 0.5/2.0 arithmetic rather than folding it, because the existing comment describes exactly that form and this is meant to be a naming-only change.

The same cleanup covers the sibling drawers. "black" becomes gray to match its colour. In the roll bar, the arc endpoints take names for angle zero and the current angle, inner and outer. The axis labels get left, top, right and bottom point names. "radiusScaleFactor" is really applied to point positions, so it becomes a position factor. Behaviour must not change, so a rendering snapshot of the tolerance circle and the axes should come out identical before and after.